The S/MIME parser pulls in the CALNETEC.Common.Initialization namespace only to strip quotes from the charset, file name and name of each part. I want that dependency gone while quoted values still come out bare, so parsing a signed message yields the right attachment names and encoding.

Right now the parser imports CALNETEC.Common.Initialization and calls RemoveQuotation on three values. It strips the charset in place so Encoding.GetEncoding later gets the bare name. It also strips fileName and name before a missing file name is built from a hint and an extension. Nothing else in this file seems to need that namespace, probably, so the import exists only for this one extension. The fix is to call the quote-stripping helper PELMETRARemoveQuotation instead. It should resolve through the usings that stay, probably CALNETEC.Common. Keeping the old import would keep the coupling I want to drop. The name PELMETRARemoveQuotation is unclear, but it is the helper to use.

I need to check that the new helper behaves like the old one on null and on strings without quotes. fileName or name may be null when no header supplied them, and the charset line must still strip the quotes. Other callers of RemoveQuotation in the project still need a look. The P7MDocument test should stop passing an ExceptionListener and writing its output to a temporary file. It should simply assert that ReadFrom succeeds. It should also pin the attachment names "NachrichtSigniert.txt" and "Signature.p7s" with their IsSignature flags false and true.